When the terminal sends its reply in parts with a short pause between them, the service returns only the first part, for example just the ACK and the opening tag. The rest stays in the port buffer. The read should return the whole reply, up to its closing CR, so callers get a complete response.

ReadResponse polls the port and returns success as soon as BytesToRead is 0 and more than minimumExpectedLen bytes have been collected. The comment says that anything arriving after that stays in the port buffer. A terminal that writes "\u0006\r<Response>", pauses, and then sends the rest satisfies both conditions during the pause. The caller gets a truncated reply, and the leftover bytes probably corrupt the next exchange. Every reply ends in CR, so I'll add a third condition: the last collected byte must be CR. The timeout path stays as the backstop if the CR never comes.

The first part already contains a CR after the ACK, but it isn't the last byte, so the new check still waits. The test should drive a pseudo-terminal through ENQ/ACK, split the reply with a pause, and assert that the full string comes back with SuccessStatus. I also need to update the doc comment.